The local flag `bUseW`, which holds the parsed Paramet3 value in the weapon-attack branch of this event handler, has a cryptic name. Readers have to check the comment to learn what it means. It should get a descriptive name, and behaviour must stay exactly the same.

The handler parses `curEvent.Paramet3` into a boolean with `Boolean.TryParse`. When the value is true, it looks up the receiver's weapon in `RoleStatus.EquipmentList` by `EquipmentSlot.Weapon`. The comment above the branch explains the intent: a true value reflects the receiver's weapon attack value and skips the Paramet2 attack-type filter. The variable `bUseW` carries none of that meaning. "W" could stand for almost anything, so anyone reading the condition has to go back to the comment.

I am renaming it to `useWeaponAttack`, which matches the comment's wording. This is a pure rename of a local variable. Its declaration, the `out` argument and the `if` condition all change together, and nothing outside this method refers to it. A failed parse still leaves it false, so the behaviour does not change. No new test is needed.